When the ASE destination loads text or ntext columns from the pipeline, it passes the raw blob bytes through rather than the text itself. Text and note columns should arrive in the table as the readable strings that were in the buffer, while image columns should keep their binary content unchanged.

Right now DT_IMAGE, DT_TEXT and DT_NTEXT fall through to one case. That case returns the result of buffer.GetBlobData over the full GetBlobLength as a byte array. For image data this is correct. For the two text types it means the parameter given to the ASE command is binary, so a text column such as the orders "note" probably ends up holding bytes rather than the string. The buffer stores DT_NTEXT as UTF-16, which is why the host and the tests fill it with Encoding.Unicode.GetBytes. DT_TEXT is single-byte code-page data.

I'll split the cases. DT_IMAGE keeps returning the byte array. DT_TEXT is decoded with Encoding.Default. DT_NTEXT is decoded with Encoding.Unicode. Using Encoding.Default for DT_TEXT is only an approximation, because the column's code page isn't used here. An empty blob should simply become an empty string. I still need to check whether null blobs are handled before this switch is reached. A test should load an ntext value through a buffer and read it back as the original string, and it should check that image bytes come back unchanged.